The edge-split tool still branches on a split-specific Geodesic/Planar snap mode. That separate mode should go away. Splitting should follow the overlay's general snap mode instead: with no snap active it picks the nearest line under the cursor, otherwise it splits the snapped edge at the snapped position.

Right now the split operation checks `parentVM.OverlayVM.Mode == SplitSnapModeEnum.Geodesic`. In that case it unprojects the mouse into a ray, hit-tests it against all line models and keeps the closest hit, ignoring the snap result. In every other case ("Planar") it takes `OverlayVM.SnapGeometry as Edge` and `OverlayVM.Position3D`. The overlay mode is moving to `SnapModeEnum`, so the split-specific enum no longer fits. The natural mapping is that `SnapModeEnum.None` takes the ray path and any active snap uses the snapped edge and position. That matches how the two branches already behave. I only change the condition and the comments, so the logic inside each branch stays as it is.

The same comparison exists in another operation that picks a split vertex, so it needs the same replacement. Any remaining uses of `SplitSnapModeEnum` probably need a look as well. One edge case: with a snap active, `SnapGeometry` may not be an `Edge`, and then `edge` ends up null. A test should cover three cases: no snap picks the nearest line hit, an edge snap splits at `Position3D`, and a non-edge snap produces no split.